The self-update is fragile. When the downloaded update replaces the program, it can try to overwrite the program file while the old program is still running, so the copy may fail. If the program file's name has no ".exe", the update would be written over the running program itself. If the update file cannot be written at all, the program crashes instead of going on. Updating should work reliably, and any failure should leave a usable program that reaches its menu.

Today, when the served file is larger than the local one, the program writes it next to itself as "-new.exe", starts it and exits. The new copy immediately copies itself over the ".exe" file. Nothing makes it wait, so the old process may still hold its file when the copy runs. I will have the old program pass its own ProcessId as the first argument. The "-new.exe" copy then looks that process up with GetProcessById and waits for it to exit before copying. If the process has already ended, GetProcessById throws ArgumentException, and I catch that and go ahead. Passing the id is more direct than retrying the copy in a loop or sleeping for a guessed time.

Two other edge cases need handling. The target name comes from file.Replace(".exe", "-new.exe"). If the path has no ".exe", that returns the same path and the program would overwrite itself while running, so the update branch also requires file.Contains(".exe"). Also, only WebException is caught now. If writing the new file fails, for example because a folder stands in the way, the resulting IO error escapes. I am widening the catch to Exception so that doneCheckingForAUpdate is set and the menu still appears.

The test helper's Run needs a way to pass arguments and expose the process Id. The tests should pin down three things: a blocking folder still leads to the menu, a renamed program without ".exe" never prints "Es wird ein neues Update installiert.", and the update writes its bytes to the ".exe" file only after the old process is disposed.